Constructing one of our common exception types without an inner exception crashes with a NullReferenceException while it is logging itself, so the real error is lost. Both overloads that take an inner exception should accept null, still log their entries, and not throw.

Both constructors that take an inner exception log through LogManager.fatal. The three-argument one logs the context, and both log "innerException StackTrace:" followed by the inner exception's StackTrace. When the caller passes null for the inner exception, reading StackTrace throws a NullReferenceException from inside the exception's own constructor. That replaces the exception the caller meant to raise. I'll make the access null-conditional in both places, so a missing inner exception just concatenates as an empty stack trace. The log entry still appears, and the output for non-null cases stays exactly the same. I considered skipping the line when the inner exception is null, but keeping it keeps the two overloads' output predictable.

Even a non-null inner exception that was never thrown has a null StackTrace. That case already logged an empty value, so null and never-thrown now look alike. The comment still says only the stack trace is recorded, not the message or type, and that stays true. Other callers probably build these exceptions with null inner exceptions, so other spots that dereference the inner exception still need a look. A test should construct each overload with a null inner exception, assert that no exception escapes, and check that the stack-trace log line is still emitted.